When the app is in TCP mode but not connected, toggling a channel's link only recolours the link button. The channel's link flag and its partner channel stay unchanged. Offline link toggling should update the local state the same way local-only mode does, so the UI and device data stay consistent.

In this link-toggle handler, device.m_ChanelEdit[device.chPos].link is flipped into mode. Under Conn.mode == 0 the handler sends Cmd_Link when connect.conn is true. Otherwise it only calls BrushUtil.FreshBtnColor on btnLink. So the button shows "linked" while the channel's link field, the partner channel and the mute button are never updated. Nothing is copied to the partner either, and the data drifts from what the UI shows. The same nested shape exists in Single_Link_Click in another page, and the fix should match there.

Rather than copy the local update logic into the inner else, I fold the condition into Conn.mode == 0 && connect.conn. A disconnected TCP session then skips the Conn.mode == 1 Dante branch and falls through to whatever follows. Probably that is the local-only path. I still need to confirm that a final else exists after the Dante branch, and that it writes the flag, updates the partner, redraws the link and mute buttons, and copies settings on linking. Otherwise the disconnected case would do nothing at all. A test should toggle link with mode 0 and no connection, and check that the channel's link flag and its partner change. It should also check that a connected session still only sends Cmd_Link.